The NPC path component is hard to read and maintain. Its spawn, steering and boat-setup code is cluttered with casts to float that do nothing, and it uses generic local names such as "num" and "texture2D" that say nothing about their purpose. In the routine that turns off a boat's sails, a local named "transform" hides the component's own transform, which invites mistakes in later edits. Please tidy this code so the names and expressions say what they mean. NPC boat spawning, waypoint following and setup must behave exactly as they do now.

The component spawns an NPC boat when no special mode is active and the player boat is at least `colliderRadius` away. It then steers the boat toward the next waypoint and advances `targetwaypoint` when the boat comes within `waypointRadius`. Setup code configures the rigidbody and assigns a skipper texture to the "Label" child, and a cleanup routine stops the audio, stops the particle emitter and hides the sails. The logic is sound. The problem is how it reads.

There are three kinds of noise. First, `Vector3.Distance` results are cast to float even though the method already returns a float. `colliderRadius` is cast as well, and `rigidbody.drag` is set to `(float)0` where `0f` says the same thing. Second, the random prefab index is called `num`, and the skipper texture is called `texture2D`. Third, the sail routine stores the "FrontSail" lookup in a local called `transform`, which hides the inherited `transform` property for the rest of that block. That is the one real hazard. Anyone who later writes `transform` there, meaning the component's own transform, silently gets the sail instead.

My plan is to drop the redundant casts, rename `num` to `npcIndex`, `texture2D` to `skipperTexture` and the shadowing local to `frontSail`, and change nothing else. Dropping the cast on `colliderRadius` keeps the comparison the same: if that field is an integer type rather than float, C# still promotes it implicitly when it is compared with a float. I'd like to confirm its declared type anyway. I'm deliberately keeping the `(float)0` passed to `StartCoroutine("moveNPCBoat", ...)`. That argument goes through an `object` parameter, so a bare `0` would be boxed as an int, and the coroutine would probably receive a value of the wrong type. It looks like the other casts but it carries meaning. I'm also not rewriting the long chain of `Simulation._mode_*` checks or the `UnityScript.Lang.Extensions.get_length` call. Restructuring those would widen the change beyond renaming and cast removal and raise the risk of changing spawn behaviour.

The edge cases are the boundaries in the conditions, which must not move. Spawning still requires the distance to be `>=` the collider radius. A waypoint still counts as reached only when the distance is strictly `<` `waypointRadius`. The skipper passed to `setNPCBoat` is still the prefab index modulo 9. The texture path prefix "skippers/A", the "NPCBoats/" prefix, and the "FrontSail" and "MainSail/BackSail" lookups stay exactly as they are. Each renamed local is used only within its own block, so no other code needs to change. I'll still search the project for anything that relies on these names.

Since the behaviour should be identical, a test should pin down the behaviour and not the names. A boat exactly at `colliderRadius` still spawns, and one just inside it does not. A boat exactly at `waypointRadius` does not advance its waypoint, and one just inside does. The spawned boat gets the skipper at index modulo 9. After the sail routine runs, both the front and back sail renderers are disabled, and the component's own transform is left untouched.